The test result view reads two values from the wrong places in an action's data array. The knee angle shown on isometric rows (left, right and both-legs) comes from slot 1002. The acceleration way used for the deviation check and for the live instruction during an active test comes from slot 782. Both should come from the slots where an action actually stores these values. Otherwise the angle text, the "way deviation" verdict and the instruction shown to the athlete are based on the wrong numbers, or fail outright.

The view model builds the result lines from the current MldAction. For isometric tests, z1 formats the knee angle from ArrayData[1002]. The both-legs case only shows the angle when that value is above 0.001 and otherwise falls back to the text without an angle. For the third line, the acceleration way at ArrayData[782] is compared with comparableAccelerationWay. If the absolute difference exceeds wegabweichung, the line becomes Testergebnis_Wegabweichung. When _testActive is set, z4 comes from GetAnweisung applied to the way minus the reference, where positive means longer than the reference. Both indices are bare literals that do not match where the data lives. I'm not sure whether the array even reaches 782, so an out-of-range read is possible as well as a wrong value.

For the knee angle I switch every read to MldAction.ArrayDataIndex.Winkel instead of another literal. That way the angle slot is named once on the action type, and the isometric rows cannot drift from it again. I shorten the comment that mentioned 1002, since the number no longer appears. For the acceleration way I read slot 10 in both places, the deviation check and the diffweg for the instruction, so the verdict and the live hint agree. The 0.001 threshold, the strict comparison against wegabweichung and the sign convention of diffweg stay as they are. Other places that read these values by number probably need the same look.

A test should construct Testergebnis for an active series-jump test with slot 10 set, and check that the constructor runs without trouble. An arm-pull action (armZug) has no instruction text, so Z4 should come back empty and not highlighted. The angle strings are resources, so pinning the isometric text is harder. The slot lookup itself is what matters there.